Toggling field borders in the site layout visualizer can crash or quietly do nothing. The background work that sets or clears each field's border walks `Data` without holding `_dataLock`, so a concurrent change to `Data` can break the enumeration. Border updates should run off the UI thread and stay consistent with other code that guards `Data`.

Right now, when `IsBorderEnabled` is set, the method schedules a task that loops over `Data` and sets each `field.Border` to `1 / zoomValue`, and it takes no lock. `RemoveBorder` does take `_dataLock`, but only around the `Task.Factory.StartNew` call. The lambda runs after the lock is released, so its loop is unguarded too, and the surrounding try/catch swallows any exception that results. In both paths the enumeration of `Data` can overlap a modification and throw.

The fix is to take `_dataLock` inside each task body, around the loop. Locking in the caller before scheduling, as `RemoveBorder` does now, looks like a guard but protects nothing. Keeping the work inside `Task.Factory.StartNew` leaves it off the UI thread as before. The catch in `RemoveBorder` stays where it is, now inside the lock. I still need to check that every writer to `Data` takes `_dataLock`, since the lock only helps if they all do. A test should run border set/remove tasks while `Data` is mutated under the lock and check that no enumeration errors occur and the borders end up as expected.